Tests that answer a dialog by typing into it and pressing a key do not work reliably under Xvfb. No window manager is running there, so the dialog never becomes the active form, and the simulated key goes nowhere or to the wrong form. The typed answers and key presses in the dialog helpers and in the screen tests need to reach the form under test, as a user's click and keypress would.

The dialog helper's typing action sets the text of the form's ActiveControl and then calls KeyMapper.SendKey. SendKey looks at Form.ActiveForm and its ActiveControl, and it returns without doing anything if either is null. Under Xvfb there is no window manager, so nothing gives a newly shown form the X input focus. ActiveForm is then probably null, or still the previous form, and the key is lost. On a real desktop the user's click would have activated the form.

I mean to give the form focus the way a click does, by calling XSetInputFocus on the form's handle through libX11. The display is opened once and kept. I use a RevertTo of 2 and flush the request, then pump messages so that WinForms sees the focus change before the text is set and the key is sent. The alternative is to make SendKey target a given form. That would change KeyMapper's contract, which production code relies on, so the activation stays in the test side. I expose it as a public static helper because the new screen tests need it as well: their own typing helper should activate the form first. The P/Invoke ties the tests to Linux and X11, which is acceptable for this CI. Tests should confirm that typed values reach the intended control and that the expected dialog sequences appear.